Geometric goo objects, such as a cutter goo, are never freed. Each one subscribes to the static ApeDefinitionTable.Modified event, so the table holds every goo ever created and memory grows over a session. Goo that Grasshopper releases should be collectable, and a test should prove it.

At present RegisterEvents attaches OnElementModified straight to the static ApeDefinitionTable.Modified event. A static event keeps a strong reference to each handler's target, so every goo stays reachable from a root for the life of the process. The code comment already admits that the table keeps a reference to every goo. The other obvious fix is to unsubscribe when the goo is dropped. That fails because Grasshopper gives no dependable disposal point, and a finalizer never runs while the event still roots the object. So I'll subscribe a small lambda that captures only a WeakReference to the goo and forwards the event while the target is alive. Once the target is gone, the lambda removes itself from the event on the next modification.

The lambda itself stays subscribed until a modification happens, which is a small, bounded leak, not a whole goo. The test should build the goo in a separate thread so that no local in the test method can root it. It then runs a full collection with finalizers and asserts that the WeakReference is no longer alive.